The pickup prompt carries a public extra offset setting that is subtracted from its on-screen position. It is an unneeded knob on the component. The prompt should be placed from the item's viewport position and the fixed centring offset alone, with nothing else tunable.

Today `PickUpPrompt` turns the item's world position into a viewport point with `Camera.main`. It scales that point by the canvas `sizeDelta` and then subtracts a fixed `new Vector2(480f, 270f)` to centre it. After that it also subtracts the serialized `additionalOffset`. That field is public, so it can be set per instance in the inspector. Any value stored there shifts the prompt away from the item, and the position math depends on inspector data rather than only on the code. I am removing the field and the extra subtraction rather than zeroing it, so the component has no unused tuning surface.

Other scripts or prefabs probably still refer to `additionalOffset`, and those need a look. Code that assigns it will stop compiling. Serialized values in scenes or prefabs will simply be dropped. If any prefab relied on a non-zero value, the prompt will move there, so I should check how it looks in-game. A test should confirm that the anchored position equals the scaled viewport point minus (480, 270), and nothing more.